Two tests in the FX events suite each set up the event's new date by hand. A take-up gets a date a month from today. An extension gets 2031/03/31, plus a USD/CNY market price row with swap points for that date. The two copies have already drifted apart. One inserts the price row for every extension, the other only for swap extensions. Their comments also name different maturity dates. I want one shared definition of this setup, so both tests prepare take-ups and extensions the same way and later edits can't split them again.

Two tests set the event date today, each in its own way. The split-amount test loops over the parts and menus. For each one it opens an event with `Event(positions, execId, menus[i])` and sets the amount. Then it runs three separate `if` lines: a take-up (`meFinish`) gets `DateTime.Today.AddMonths(1)` in `InputDate`, and an extension (`meExtension`) gets "2031/03/31". An extension also always gets an `ExtOfrPrice` row inserted, for group 101, USD/CNY, expiry 20310331, spot 7.1020/7.1040 and swap points 270/280. The single-event test sets the same two dates in block form. It inserts the price row only when the expected `type` is "FXSWAPExtension".

So the two copies really differ, not just in layout. The loop inserts market swap points for any extension. The single test assumes a non-swap extension, such as a forward, doesn't need them. The comments disagree as well: one says the extension goes past the held swap's far leg on 2031/01/31, the other says past the held deal's maturity of 2030/12/31 near or far. Both settings are spread across long one-line statements. A future change to the price row or the date would likely reach one test and miss the other.

I'll pull this into one private static helper in the test class. It takes the taker panel and the menu name, returns early for any menu other than `meFinish` or `meExtension`, and writes the date into `InputDate` through the same `FxTicket003Tests.Field` access the tests already use. For the price row, the single test's rule is the right one to keep: insert only for swap extensions. The helper can't see the test's `type` argument, so it checks `taker.InquiryOrder.SecurityType == "FXSWAPExtension"` instead. The single-event test already asserts that this property equals `type` just before this point, so its behaviour doesn't change. I'll take the 2030/12/31 wording for the helper's summary, since the single-event test's data covers both near and far legs.

I did think about passing the expected security type in as a parameter. That would make each caller repeat what the panel already knows, and the loop test has no type per part to pass anyway. Reading it from the panel keeps the helper honest about what was actually opened.

The edge case is the loop test. From now on it inserts the price row only when the opened event is a swap extension. The inline data I can see pairs `meExtension` with "FXSWAPExtension", so those rows should behave the same. But I need to check whether any theory row reaches a forward extension inside the loop. If one does, it will no longer get a price row, and I should confirm that path doesn't depend on it. A take-up's date is still relative to today, unchanged. Menus such as `meCancel` pass through the helper untouched, just as they skipped both `if` branches before.

Nothing outside this file needs to change. Both call sites become a single `NewDate` call in the same spot, right before the deal is built. No new test is needed. The existing assertions should keep passing: the dealt quantity matches each part, the held remaining quantity matches the running rest, and the single test checks the security type and the quoted price. That is what shows the shared setup matches the old per-test behaviour.